Several identifiers in the world map and UI code are misspelled. In PWorldMapManager, the encrypted stage-index fields and two parameters spell "Staget" where they should say "Stage". The same kind of slip shows up nearby: "Labl", "Unloc", "Postion", "Visiable" and "Servie". These typos make the code harder to search, read and review. They also invite new code to copy the wrong spelling. The spellings should be corrected everywhere they appear, so that every reference and callback still lines up. The game's behaviour must stay exactly the same.

In PWorldMapManager the two encrypted counters are declared as m_cvNowStagetIndex and m_cvPlayStagetIndex. Each sits behind a property that lazily creates a GCryptValue<int> on first get or set. The setter writes the value and sets changed to true only when the new value differs. _GetStageUI takes nStagetIndex and looks it up in m_hashStageUI. OnStageClear takes nStagetIndexNow while its sibling parameter is already nStageIndexNext, so even within one signature the naming is inconsistent. There is no bug here. The problem is purely the misspelling, which makes "StageIndex" searches miss these members and makes the code look careless.

I'm treating this as a rename only. The lazy initialisation, the value-changed check and the dictionary lookup all stay exactly as they are. The fields are private and the parameters are local, so renaming them here affects nothing outside this class. I'd rather fix the spelling now than leave a comment or an alias, because an alias would keep both spellings alive. One thing still needs a look: whether anything in the project reaches these fields by string name, through reflection or serialization. The names suggest not, but it is worth a grep.

The same sweep should cover the sibling typos, since fixing one file and leaving the rest gives only partial consistency. In PUIStage, m_uiLablNum becomes m_uiLabelNum, in its declaration, its assignment in setup and its use in the stage ID setter. PUILabLock has a local triggerUnlocByBerry. PUIPopupMission has a local path format string, sObjMissionPostion. In PUIShopFirst, the private SetVisiable and both of its callers change. The riskier one is OnGameServieLoginCB and OnGameServieLoadAchievementsCB. OnGameServieLoginCB exists in both PSceneIntro and PUIPopupAppOption and is passed to GVBGameServicesManager's Login, while OnGameServieLoadAchievementsCB exists only in PSceneIntro and is passed to LoadAchievements and LoadAchievementDescriptions. Every call site has to be renamed together, including the comment in PUIPopupAppOption that names the callback. EventDelegate strings such as "OnUnlockByBerry" are already spelled correctly, so no string-based hookups change.

There is no behaviour to test, so the check is that the project compiles and that a search for the old spellings comes back empty. A quick play-through would confirm the refactor: clearing a stage still updates the now/play stage indices, stage labels still show their numbers, first-purchase items still hide after buying, and game-service login still fires its callbacks from the intro scene and the options popup.